When the host ends a network session or returns to the menu, connected clients are not told in a form they handle as a disconnect. They need to get a clear disconnect notice so they leave the session cleanly and are not left hanging.

In both the early shutdown path and the return-to-menu path, the host stops broadcasting when that applies. It then calls NetworkServer.SendToAll with MsgTypes.ReturningToMenu and loops over NetworkServer.connections. The multiplayer flow is being moved into per-state classes, such as the time-out, victory and mobile switch states, and each of those has its own numeric message constants. So the host-wide shutdown notice should be the single message clients handle as "the host is going away." That message is MsgTypes.CLIENT_DISCONNECT. I'm not adding a new message type. I'm also not sending both the old and the new one, since a client that acts on both could tear down twice.

Only the message type changes. The empty payload stays the same, and so does the loop over connections that follows. I still need to check that the client registers a handler for CLIENT_DISCONNECT and that it no longer relies on a ReturningToMenu handler. I also need to check that CLIENT_DISCONNECT's short value doesn't clash with the new state constants, which sit in the 4045–8010 range.

A test should confirm that when the host quits or returns to the menu, each connected client receives exactly one CLIENT_DISCONNECT before its connection is closed.